The channel factory setup for the cloud service is hard to follow because its names mislead. The helper that looks up binding configuration sounds as if it enumerates every configured binding, yet it returns only the first basicHttpBinding. Inside the factory method, the variable holding the whole client configuration section is called an endpoint. I want the names to say what they hold, with no change in behaviour, so the startup path is easier to maintain.

GetChannelFactory calls EnumerateAllConfiguredBindings and stores the result in a plural "bindings". Per its doc comment, that method returns a single IBindingConfigurationElement, the first basicHttpBinding in "system.serviceModel/bindings". The plural name explains the odd `new[] { bindings }.Where(...)`: a reader expects a collection and sees it wrapped in another array. Likewise, `endpoint` holds the ClientSection from "system.serviceModel/client", so `endpoint.Endpoints[0]` reads as an endpoint inside an endpoint. The logic is fine. The names mislead.

I will rename the helper to GetFirstBasicHttpBinding, which matches its comment and return type. The local becomes `binding`, and the section becomes `clientSection`. I am keeping the one-element array and the Where filter on the name rather than rewriting it as a direct comparison. That keeps the change a pure rename, and the `selectedBinding.Count != 1` check and its error path stay as they are. The method is private static, but I still need to search the project for other callers before renaming it. No configuration keys, exception messages, or control flow change. Existing startup tests, if there are any, should keep passing unchanged. It is still worth pinning down that a config with a client endpoint whose BindingConfiguration matches the first basicHttpBinding builds a factory, and that an empty client section still throws ConfigurationErrorsException.